StringHelper's column-attribute constants and helpers have opaque names like tv, ta, tW, M, c, a, L and N, plus alias pairs that make callers hard to read. I want them given descriptive names and every caller updated, so the data-access code reads clearly, with no change in behavior.

Right now NormalizeNumber reads a column's type through StringHelper.TypeAttribute. GetColumnAttribute matches a column by StringHelper.ColumnNameAttribute. Both are aliases for the short constants tv and ta, which in turn point at ColumnAttributes.ColumnName and DataType. I'm renaming the base constants to ColumnName, DataType and so on and dropping the alias layer, so each value has exactly one name. That seems better than keeping the aliases and deleting only the cryptic constants. In this file the only edits are those two references. The values stay the same ColumnAttributes strings, so lookups behave as before.

Other files use the short names too, such as the schema-row reads in WriteTableOutput. Those callers have to be updated at the same time or the build fails. I'll grep for each old identifier, especially the one-letter helpers, to make sure none is missed. A test should pin down that NormalizeNumber still handles a "double" column the same way. It should also check that GetColumnAttribute still matches column names case-insensitively.